When the Optovue Revue export launches with patient demographics, it writes today's date as the scan date, even when the launch is tied to a specific encounter. It should use that encounter's start date from the service, so exported records carry the actual visit date rather than the export day.

The LaunchRevue test runs with PatientToken and expects DateTime.Today formatted as MM/dd/yyyy in the eighth argument. The exporter probably stamps the current date whenever demographics are exported. That is wrong whenever the launch carries an encounter, because the scan belongs to that encounter's date and not to the day someone opens Revue. The token already has encounterId and encounterIdSpecified, so the exporter can ask the service for the encounter and use its start date.

The exporter needs to look up the encounter when encounterIdSpecified is true and format its start date the same way. It probably still falls back to today when no encounter is given, though I need to confirm that choice. The test fake presumably needs encounter 5 of patient 42 to start on 2024-03-04. The test then builds a token with patientId 42, encounterId 5 and encounterIdSpecified set, and asserts "03/04/2024", so the result no longer depends on the clock.